The generated C# for these schema classes is cluttered with throwaway temporaries: a value is copied into a local like `tmp_1` or `tmp_0` and then used once. This makes the hash and accessor code harder to read and review. The code should read directly, with behavior exactly the same.

In `RGBColorOption`'s hash routine, when `value` is non-null, the code copies `h` into `tmp_1` and then XORs `tmp_1` with either the J# string hash or `o.GetHashCode()`. Nothing happens between that copy and the assignment that could change `h`, so the XOR can use `h` directly. In `RGBColors.get`, the cast result of `arr.get(ix)` goes into `tmp_0` and then straight into `result`. I can assign the cast into `result` with no intermediate. The matching `InputKind` helpers in the other file get the same inlining. The `result` local and the separate return stay, so the shape of each method otherwise holds.

Evaluation order is the only edge case. In both places the temporary is read once, and nothing between its write and its read changes the copied value, so inlining keeps the hash values and the cast failure on a non-`RGBColor` element unchanged. Tests should pin down the hash of a string value, of an `RGBColor` value and of a null value for each variant. They should also check that `get` returns the stored element.